Datetime columns in the paged listings show only the date and a lone A or P, not the time. Also, when the carried-over search condition contains double quotes or ampersands, the hidden search_con field breaks, so paging loses or corrupts the filter. Both need fixing across the list views.

The "datetime" branch formats values with "yyyy-MM-dd t". In .NET, the custom specifier "t" is the first character of the AM/PM designator, so a meeting at 14:05 shows as the date plus "P", and the hour is lost. Switching to "yyyy-MM-dd HH:mm" shows a 24-hour time that does not depend on the culture's designators. The "date" branch is a separate case and stays as it is.

The hidden search_con input is built by concatenating mysearch_con straight into a double-quoted value attribute. The condition is SQL-like text, so any double quote ends the attribute early and the rest spills into the markup. The next page request then posts a truncated condition. Wrapping the value in HttpUtility.HtmlAttributeEncode escapes the quotes and ampersands, and the browser decodes them when it parses the attribute, so the server receives the original string unchanged. I need to check that this file already imports System.Web. The same two fixes belong in every sibling list renderer. The "orders" hidden field is concatenated the same way and still needs a look.

A test should check two things. First, a condition containing quotes and & survives a page change unchanged. Second, an afternoon datetime renders as HH:mm.